The constructors for the source-row, source-needle and yarn-area needle data rows sit in a separate file beside the visual symbol row's piece, away from the other rows' constructors. Gather all row constructors in one place so the layout is consistent and easy to find.

Right now this file holds constructors such as the one for NeedleDataRangeMarks. Each takes a values array and a default value and passes both to base. The constructors for NeedleDataSourceRow (Key32), NeedleDataSourceNeedle (ushort) and NeedleDataYarnArea (ushort) live in another file. That file's comment says they are written the way their sibling rows write theirs. Since they already follow that pattern, I am moving them into this file unchanged: same signatures, same base call. The other file then keeps only the NeedleDataVisualSymbol piece, and I rewrite its comment to say the remaining rows' constructors are in the constructors file.

Key32 now appears here, so I add a using for Lanvemex.Components.Data. That is probably the namespace it lives in, which I still need to confirm. If I defined a constructor in both files, it would be a duplicate-member compile error. So the move has to be a real removal from the other file. I am not adding a copy and leaving the old one in place. Behaviour doesn't change, so a clean build is the main check. A test could also check that the ZA factories still build each of the three rows with the given values and default.